Several comments in the synthetic QA tests cite hard line numbers: "the retry on line 44", "line 46", "the check on line 80". These numbers are already wrong or will go stale as soon as code above them moves, and a reader who jumps to the cited line lands somewhere unrelated. The comments should describe the check or retry they mean in words, so they stay correct as the file changes. The same clean-up applies to similar comments elsewhere in the project, including a stray release tag in one test header.

Across these QA tests, three comments explain why the fixture is set up the way it is. The save callback fails on its first call so that the retry can be checked to reuse the same id. The description is given surrounding spaces so that trimming can be checked. The second page leaves NextBefore unset so that LoadMoreButton can be expected disabled. Each comment points at its check by line number (44, 46, 80). Any lines added above those points shift the targets, so the comments quietly become misleading. The explanations themselves are right. Only the pointer is fragile.

I'm keeping the reasoning in each comment and replacing the number with a relative phrase: "the retry below", "a later check", "a later check relies on". I considered citing check messages or helper names instead, but that couples the comment to other text that can also drift, and it makes the comment longer. A relative pointer is enough here because each comment sits just above the setup it explains, and the matching check follows nearby in the same test. The test code stays exactly as it is. Only comment text changes, so behaviour and the checks' outcomes are untouched.

The same pattern turns up in other files and should be fixed in the same pass. The scroll-bar layout comment cites "line 85" for the width recheck that is actually the next line. The cloud client tests cite lines 129 and 146. The comparison test header carries an "R14" tag that is better dropped. No new test is needed for comment edits. I'll confirm the project still builds and the QA run reports the same named checks as before.